In the 客单数/客单价 hourly window (w_graph_line_kdsd, APP_190304), running a second query does not update the second chart. The first query draws correctly, but a later query for another date range leaves chart2 showing the earlier results. The 客单数 chart, by contrast, refreshes every time. Both charts should always show the data for the range just queried. Users compare days one after another in the same window, and a stale chart quietly gives them wrong numbers.

After a query, the window refills its tables and sets the axis titles, then calls chart1.DataBind() on its own. A comment there says chart2 "relies on its DataSource to pick up the refilled mydt2." That works the first time, probably because the initial draw binds automatically. After that, nothing tells chart2 to rebind. When mydt2 is refilled on a second query, chart2's series keep the old points, and chart1 does not have this problem because it is rebound every time.

The fix is to call chart2.DataBind() right next to chart1's call and update the comment to say both charts are rebound. I could reassign DataSource or clear the series by hand, but binding both charts the same way keeps the code symmetric and uses the mechanism that already works for chart1. The point-value expectation in the test (20 and 8 from three receipts across two hours) suggests the aggregation happens before binding, so rebinding should not change any values. It only stops them from going stale. I should check whether any other code path refills mydt2 without passing through this method.

For the test, I'm adding a fourth receipt on 2026-03-18 at 11:20 with sum_sell 12. I'll keep the first query on 2026-03-17 and its assertion of { 20.0, 8.0 }. Then I'll query 2026-03-18 in the same open window, draw chart2 to a bitmap again so binding and rendering actually run, and assert its points are exactly { 12.0 }. That catches stale points, and it also catches leftover points from the earlier day. The cleanup SQL already deletes every TK01 row, so the extra row is removed as well.